In the table tools UI tests, the helper that types a file name into the open/save file dialog and confirms it can act on the wrong window. It only checks for a visible form that has an accept button, so another open form with one can be picked first. The file is then never entered and the test fails or hangs. The helper should target only the file dialog.

WhenShown polls Application.OpenForms every 100 ms for the first visible form of type T and runs the action on it. AnswerFileDialog calls it with T as Form, so any visible form matches. Its only filter is that the action returns early when AcceptButton is Nothing. But WhenShown has already disposed the timer before the action runs. If the first visible form has no accept button, the helper gives up and never gets to the dialog. If it does have one, the helper hunts for an editable ComboBox there and can throw or click the wrong button.

I want the match to happen before the timer stops. So I'm giving WhenShown an optional type name that has to equal f.GetType().Name, and passing "DialogForm" from AnswerFileDialog. Matching by name and not by type, because that dialog's class is probably not public, so I can't write it as T. Once the dialog is matched this way, the AcceptButton check no longer does anything and can go. Other callers pass nothing, so their behaviour stays the same. I should check that "DialogForm" really is the runtime class name of the file dialog here. A test that saves or opens a table file while another form is visible would pin the fix down.